When the plugin installs its default ribbon images, each picture's SEO name is built from the image's full file path. The resulting names are long, path-like and tied to where the plugin is installed. Each picture should instead get a short name based only on the image's file name.

Right now the install routine reads each ribbon image with ReadAllBytes. It gets the MIME type from FileExtensionContentTypeProvider and then passes imagePath unchanged to GetPictureSeNameAsync. That call turns the whole absolute path into the SEO name, including directories, drive letter and the extension. So the name depends on the install location and ends up in public picture URLs. The fix is to pass only the bare name, using Path.GetFileNameWithoutExtension. I won't strip characters by hand, because GetPictureSeNameAsync still does the normalizing. The extension has to go, otherwise something like "png" would probably end up inside the slug.

The other install code path, which calls the synchronous InsertPicture and GetPictureSeName with filePath, builds its name the same way. It needs the same treatment so the two paths stay consistent. Two images with the same base name in different folders would now get the same SEO name. I'd like to check how the picture service handles that. A test should insert a picture from a nested path and assert that its SEO name comes from the file name only, with no directory parts and no extension.